The update library always talks to the RCT console service at a fixed built-in address. Administrators need to point it at a different service endpoint through the existing auto-update settings, without rebuilding, so installations with their own servers can check for updates.

Right now the constructor stores the mail sender, site address, taskbar button and localizer, but nothing tells RCTConsoleService where to connect. So it probably falls back to whatever address it carries internally. The settings object passed in already exposes GetSettings, and the HSEC_AUTOUPDATE section with its HATTR_AUTOUPDATEVALUE attribute is where update options live. The simplest fit is to read a "ServiceUrl" key from that section during construction and assign it to a static DefaultUrl on RCTConsoleService. I keep the key name in a constant next to the other HKey constants. I use a static default rather than passing the URL to each call site, because service instances are probably created in several places.

The read defaults to string.Empty when the key is missing. RCTConsoleService has to treat an empty DefaultUrl as "use the built-in address" and not try to connect to an empty URL. That class changes alongside this one, so I need to check it handles the empty case. A test should set ServiceUrl in settings and confirm DefaultUrl picks it up. A second test should leave ServiceUrl unset and confirm the service still reaches its normal endpoint.